In a match on the GameSparks real-time transport, the server sends each player a spawn position, but the player's network ship ignores it. Ships stay wherever the prefab was created instead of where the server placed them, so players can start stacked or out of position and clients disagree with the server about where everyone is. When the server sends a player their spawn pose, that player's ship should spawn there, the same way it handles its other server-driven player messages. It should also stop listening once the ship is torn down.

NetworkPlayerShip already subscribes, by its GetPlayerID, to several player-scoped messages, such as added and removed status effects and special ability activation. It unsubscribes from the same set on teardown. Nothing listens for the spawn-position opcode, MessageConstants.RECEIVEDPAWNPOSITION, so the pose the server sends is dropped. The real-time receive path now routes a packet to MessageHandler.BroadcastPlayerMessage when index 1 holds a player id. That means subscribing under GetPlayerID is enough to get the packet delivered to the right ship. The opcode is a plain constant rather than a MessageHandler.MessageType value, probably because it is the raw GameSparks opcode. That needs a check against how the server sends it.

The handler should do little: read the three floats and pass them to the existing OnSpawn. Setting the transform directly is an option, but OnSpawn probably already handles placement and any state reset for a fresh spawn. Going through it keeps one spawn path. The coordinates must be unpacked the same way OnSync reads a pose. Index 5 is x, index 7 goes into y, and index 6 goes into z. Reading them in index order would put the ship at the wrong height or depth. GetFloat returns a nullable, and .Value will throw if a field is missing. I am relying on the server always sending all three. The new subscription also needs a matching unsubscribe next to the others, so a destroyed ship does not keep receiving packets.

A test should use the GameSparks transport with the arena and player prefab in place. It should feed a packet carrying the player's id at index 1 and distinct floats at 5, 6 and 7, then assert that the ship ends up at the swapped position. It should also check that after the ship is destroyed, the same packet no longer reaches it.